In the RunCommand method that reads XOOPS_DB_PREFIX from mainfile.php, the parsed value sits in a local variable called `ret`. That name does not say what the value is, so a reader has to trace it back to know that MySQLParser receives the table prefix. Rename the variable so its meaning is plain, and leave behaviour unchanged.

RunCommand calls XoopsUtils.ParseMainFile on GetCUI().XoopsRootPath plus "/mainfile.php" with the key "XOOPS_DB_PREFIX". It stores the result in `ret`. A null result and an empty string each log "Could not parse mainfile.php" and return. Otherwise the value becomes the first argument to the MySQLParser constructor, followed by the Dirname and the last element of Parameters. The generic name `ret` hides that this value is the database table prefix. The comments next to it already call it a prefix.

I'll rename it to `prefix` in all four places: the declaration, both checks, and the MySQLParser call. I'll keep the separate null and empty-length branches as they are rather than merging them. This is a readability change only, and the error text and control flow stay identical. Because the variable is local, nothing outside this method depends on its name. No new test is needed, though existing behaviour for a missing or empty prefix should still produce the same error.